The UI test suite never checks that a recording schedule, added while the channel is in schedule mode, actually records at its start time and then finishes. It should cover that path end to end: the clip appears at the scheduled time, recording stops, and the schedule reports success.

The existing UI tests exercise channel layout and live recording helpers that return a clip, but nothing drives a timed RecSchedule through to completion. What the schedule views' Add produces is a RecSchedule on a channel whose ControlMode is LiveSchedule. The test should mirror that. It switches R1 to Record.Mode.LiveSchedule and builds a schedule named "timed" in the fixture's bin, starting two seconds from now and lasting two seconds. Enabling the schedule should then be enough to make the recording happen without any manual start.

The test should pin down three outcomes. A clip with MaterialName "timed" shows up in the content manager. That clip is no longer recording. The schedule's ScheduleResult is Success while R1's status is stopped. I give the first wait a 20-second allowance because startup timing can vary. Disabling the schedule and restoring Record.Mode.Live belong in a finally block, so a failure cannot leave R1 in schedule mode and break later tests that share the channel.